The importers report parse failures through the message handler using the all-caps severity name ERROR. The message type's members are being renamed to ordinary C# casing, so the all-caps name is going away. Every generated reader that reports a failed field parse needs to use the new name, Error, across both the Ifc4 and Ifc4x3Add2 schemas. Nothing else about reporting should change: the same failures, the same message text, and the same fallback values. Until this is done, the readers no longer build against the renamed message type.

The IfcObjective reader parses each argument from the STEP record in turn: name, description, constraint grade, constraint source, creating actor, creation time, user-defined grade, benchmark values, logical aggregator, objective qualifier and user-defined qualifier. When a field fails to parse, it sets `success` to false. It then calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message that names the entity, its id and the type it expected. Last, it puts a null entry in place, such as `IfcId.Null`, an enum's `NULL` member, or `ImportIO.EmptyIfcIdCollection`, so the record can still be built.

I need this change because the severity member is being renamed from ERROR to Error, which is normal PascalCase for C# enum members. Once that rename lands, every `Type.ERROR` reference fails to compile. The fix is the same everywhere: use `Type.Error` and change nothing else.

I thought about leaving an obsolete ERROR alias on the enum so the generated readers could move over gradually. I decided against it. With two names for one value, some call sites would end up using one and some the other, and the rename would never be finished. The readers are uniform enough that updating them all in one pass is simple. The failure messages keep their exact text, and the schema-qualified type names such as `Ifc4x3Add2.IfcConstraintEnum` stay unchanged, so anyone filtering or reading logs sees the same output. Each fallback value and each `success = false` assignment also stays exactly as it is.

There are no behavioural edge cases here, because the severity value is the same and only its name changes. The one thing to watch is how complete the change is. Other readers already need the same update: the Ifc4 IfcObjective, which is written in a dense one-line-per-field style and uses plain `Messages.Handle`, plus IfcBooleanResult, IfcBooleanClippingResult and IfcTrimmedCurve in Ifc4x3Add2. Some of these put the reporting inside local helper functions for select fields, so a search for `Type.ERROR` is more reliable than reading each file's structure. The search also has to match both the fully qualified `Obtevia.Messages.Type.ERROR` form and the shorter `Messages.Type.ERROR` form.

If these readers come from a generator template, the template probably also needs updating. Otherwise the next regeneration will bring back the old name, so I need to check where the readers are produced. I also need to look at any consumers that switch on or compare against the message type, such as handlers that sort errors from warnings, and any other members of the enum, to see whether they are renamed in the same pass.

For tests, the main check is that the solution builds with no remaining reference to the old member name. A focused test should feed an IfcObjective record with a malformed argument, for example an unparsable constraint grade. It should confirm that the handler receives a message of severity `Error` with the expected "Cannot parse Entry<Ifc4x3Add2.IfcConstraintEnum> from" text, that the returned success flag is false, and that the field falls back to its null entry. A well-formed record should produce no error messages.